The camera shake in PerlinShake yanks the camera toward the world origin. During a shake it sits near X/Y zero instead of jittering around where it was. Also, if a new shake is triggered while one is still running, the camera is left offset and never goes back. Shakes should wobble around the camera's own position and always end where they started, even when interrupted.

Right now the Shake coroutine records startPosition but then sets the camera to a vector built from the raw noise offsets x and y, keeping only startPosition.z. Any camera not parked at the origin jumps there for the whole shake and snaps back only at the end. The fix is to add the offsets to startPosition.x and startPosition.y. The second problem is in PlayShake. It calls StopAllCoroutines before starting a new shake, which kills the running coroutine before it reaches the final line that restores startPosition. The new shake then captures the already-offset position as its own start, so the drift becomes permanent.

I'll keep the stop-then-restart approach rather than chaining or blending shakes. The coroutine will store its start position in a field along with a flag that is set while it runs and cleared on normal completion. PlayShake then restores that stored position before starting again, but only if the flag is set, so an idle call doesn't move the camera. The existing comments need updating too. A test should check that the camera stays within magnitude of a non-origin start, and that an interrupted shake followed by a completed one leaves the camera exactly at its original position.